When I rebind a key in user.ini, the change doesn't survive the next start of the game through the host. For example, if I change Quicksave from F6 to F5, F5 does not trigger a quicksave in the following session, and the file can end up showing the default binding again. Keybinds saved in user.ini should load on startup, work in play, and remain in the file unchanged from one start to the next.

The host builds the GameManager prefab by adding components in the order it wants Unity to run them in, and its comment already counts on Awake order matching that list. Today InputManager is added near the end, after SettingsManager, GameStateManager and EntityManager. So SettingsManager.Start runs first and writes the settings back to user.ini before InputManager.Start has loaded the keybinds from it. The write-back probably uses the in-memory defaults, so the user's binding is replaced by F6 before input ever reads it. That is why the custom bind neither works nor lasts.

The fix I prefer is to add InputManager right after GameManager and before SettingsManager, and to say in the comment that the list sets Start order as well as Awake order, and why input has to come first. Another option would be to make SettingsManager wait for input or skip keybinds when it writes. But that couples two managers, while the host's ordering already exists to express exactly this kind of dependency. I still need to check that nothing InputManager does in Awake or Start depends on SettingsManager having run already.

The test should drive the real host process against a fresh temp root. Two plain starts show that the default Quicksave = F6 is written and kept. Then I edit the file to F5 and start a session that loads Tutorial, opens the console with BackQuote, and presses F5. A QuickSave folder under Saves proves the bind was used, and the file must still read F5 afterwards. The temp directory is deleted at the end.